Two of the match tests in fase 2 don't check what their names promise. The slow-ball test sets a tiny velocity, but the ball's own speed setting probably overrides it, so the timeout is never really exercised. The pause check clicks the resume button without opening the pause menu first. Both tests should reach the state they claim to check, so that real regressions show up.

In the fase 2 test, after the click I set the Player's Rigidbody2D velocity to 0.01 along x and then wait 9.8 seconds. The `bola` component has a `vel` field that probably drives the ball's movement each frame, which would replace my tiny velocity with normal speed. To stop that, I get the ball GameObject once, set `bola.vel` to 0, and only then set the Rigidbody2D velocity. The test then holds a nearly stopped ball and checks that it still exists before 9.8 seconds and disappears after.

In the later sequence the test clicks (496, 240) and checks that `ct` is inactive and `Time.timeScale` is 1, but nothing had paused the game. That assertion passes even if pausing is broken. Afterwards it presses escape, clicks (400, 400) and checks that `canvas.painelSairAtivo` is false. I'm reordering this. After the ball is gone and `local.quantToques` is 0, I wait two frames and assert the exit panel is not active. Then I press escape and assert `timeScale` is 0. Only then do I click resume and expect 1. The escape followed by (304, 240) stays where it is.